In the mini friend entry, when a player tries to add an online friend to the party and the parent menu refuses, the entry still thinks the friend is in the party. The next click then does the wrong thing. A refused add should leave the entry in the "not added" state.

The click handler in MiniFriendActivity flips _isAddedToParty first. It then takes the success path only if the new value is true and _parentMenu.AddFriendToParty(_user, XmppStatus.Online) returns true. Every other case goes to the else branch, which calls RemoveFriendFromParty and hides ActiveIconControl but never touches the flag. A normal toggle-off lands there with the flag already false, so that case is fine. A refused add, though, leaves _isAddedToParty true while the marker is hidden. The existing comment even describes this mismatch.

I will clear the flag explicitly in the else branch. That keeps the flag in line with the hidden icon and the removal call on both paths. It is simpler than reordering the toggle around the AddFriendToParty call, and the branch stays symmetric. I also need to update the comment.

A test should cover two things. First, a refused add leaves the flag false, so the next click retries the add. Second, a normal toggle-off still removes the friend.